Two communication-channel operations fail in ordinary situations. Setting the default to a channel ID that does not exist crashes instead of reporting failure, and it has already begun clearing the existing default first. Adding the first channel to an empty table also fails. The default call should leave everything untouched and return false for an unknown ID, and the first channel should receive ID 1.

Today `SetDefaultCommunicationChannel` walks every channel with `IsDefault == true` and sets the flag to false. Only after that does it look up the requested channel with `FirstOrDefault`. When the ID matches nothing, `channelToUpdate` is null and setting `IsDefault` on it throws, even though the existing defaults are already changed in the context. I want the lookup to move ahead of the loop and return false on null, so nothing is touched. That is better than catching the exception afterwards or simply reordering the statements without the guard. A test should pass an unknown ID and check two things: the method returns false, and the previous default still has its flag.

The add path computes the new ID from `SELECT MAX(ChannelID)` read as `SqlQuery<int>`. On an empty table MAX returns NULL, and materialising that as a non-nullable int probably throws instead of giving 0. I plan to read the result as `int?` and fall back to 0, so the first channel gets ID 1 and the usual rule of maximum plus one is unchanged. A test should add to an empty table and expect ID 1, and add after existing rows and still expect the maximum plus one. This matches companion work elsewhere that defines edge cases as explicit false or true results instead of letting them fall through.